The test suite has grown the same small helpers in several places. Reading back the saved player profile is spelled out again in each test. The menu tests keep a private builder for a support item's equip toggle, and a shop test builds that toggle by hand. The story progress thresholds check sits in its own test, but it only extends the stats screen test. I want this duplication folded away so that each test reads as what it checks. Every assertion and every expected value must stay exactly as it is now.

In the menu tests, two places build a fresh PlayerProfile, call LoadProfileData and then assert on the result. The shop tests have a private Saved() that does the same thing, and the mode tests and startup tests repeat the same two lines. The menu tests also have a private static Toggle(SupportItemType) that wraps Make<SCR_ToggleEquipConsumable> and sets m_type. Meanwhile one shop test builds a ShieldToggle GameObject inline. I move Saved() into the GameTest base as a protected static, with a comment that it is the profile as the next start loads it. Every test class derives from GameTest, so that is where a profile read-back belongs. The menu tests then just call Saved().

The toggle is a menu object and not a test concern, so I give MenuScene a public Toggle and drop the private copy here. The shop test can call it too. I would not move it to GameTest. The menu tests still have to reach the new MenuScene.Toggle, probably through a static import, and that needs a check. One difference to keep in mind: the old helper went through Make, while MenuScene's version uses Go plus AddComponent. Make's comment says it gives an object of the scene with one script, as the scene would hold it. Any menu test that relies on that behaviour for the toggle needs verifying.

J5_StoryProgressThresholds becomes the tail of the stats test. The case table stays the same: 1/0 gives 0%, 17/16 gives 50%, 32/31 gives 96%, and 32/32 gives 100%. Inside the loop, each rebuilt Stats screen is assigned to the existing stats variable rather than a new local. That is why stats has to remain reassignable. The earlier stats assertions run first, so their profile values must not be disturbed before the loop changes nextMissionNum and lastStoryLevelCompleted. Nothing new needs testing. The tests should compile, and every assertion should still pass with the same values.